Copying an HttpRequest currently gives a copy that lacks the request's own state: its URL, host, header fields, message body and identifier. Code that duplicates a captured request needs a copy that carries all of this, with its own set of header fields.

HttpRequest has CreateInstance, which returns a new HttpRequest, but it does not override Clone. The copy comes from the base class's Clone, which probably builds the instance through CreateInstance and fills in only the base class's fields. The fields that belong to HttpRequest are never set on the copy: m_Url, m_Host, m_HeaderFields, m_MessageBody and m_GUID. So the copy has an empty URL and host and no headers. I will override Clone, call MyBase.Clone, and assign these fields on the result.

Strings can be shared between the copy and the original. If m_HeaderFields is not Nothing, I give the copy a new Dictionary built from it, so that editing headers on one request does not change the other. m_MessageBody is assigned directly. If its type is mutable, the two requests share it, so the doc comment should still call this a shallow copy. A test should clone a request that has headers and check that URL, host, body and GUID match the original. It should also add a header to the clone and confirm that the original's header fields are unchanged.